When a downstream-document operation is started on a receipt, the multi-level validation always checks the first detail row, not the row the user has selected. So a valid row can be blocked, or an invalid one let through. The check should use the selected row.

Today CanDoNextOperation is handed ReceiptDataSet.Tables[ApplicationConstraints.DetailTableName].Rows[0], and a comment even admits the check runs against row 0 instead of the current row. The method exists to drive starting subordinate documents and cross-document validation, so testing a fixed row gives the wrong verdict whenever the user is on any other line. The fix is to index with iCurrentRowIndex, which the surrounding code already tracks, and to drop the stale comment. One edge case still needs a look: if no row is selected, iCurrentRowIndex may be -1 or out of range, so I should check how it is set before this point. A test should select a row other than the first, with differing validity, and confirm the warning follows the selected row.

Separately, the catch block calls Utility.Logger.WriteLine unqualified. Other files in this namespace are moving to UFIDA.Retail.Utility.Logger to avoid an ambiguous Utility name, so I fully qualify it here too. Logging and the RES_STR_INFO_0116 warning behave as before.